When a rectangular chart loads after its graph window is already running, it comes up out of sync. It keeps a linear axis even though the sweep is logarithmic, and bandwidth and gating markers that are already on do not appear. They only catch up when something changes later. A newly loaded chart should show the current sweep type and the existing markers straight away.

In the chart's load handler I subscribe to the window view model's SweepTypeChanged event, to CollectionChanged on BandwidthMarkers, and to PropertyChanged for "BandwidthMarkers" and the gating "Markers". Every one of these only reacts to future changes. The window probably reports its sweep type when it starts, before the chart is loaded, so the chart misses that one event. Markers that already exist never raise anything either, and the gating markers are a plain List, so they only trigger a rebuild when the whole property is replaced. The chart therefore starts with stale state.

The view model needs to remember the last sweep type it reported. I'll add a read-only IsLogarithmic property that NotifySweepTypeChanged sets before it raises the event. After subscribing, the chart calls SweepTypeChanged(windowVm.IsLogarithmic), BuildBwMarkers() and BuildGateingMarkers() once each. I subscribe first and then pull the state, so a change that happens in between is still caught. Running a rebuild twice is harmless. A test should load a chart after the window has reported a logarithmic sweep and has markers, and then check that the axis and the markers show up without any further events.